The test classes in the "Ventanas" collection leave the program's main MDI window open once they finish, so each test starts from whatever state the previous one left behind. Each test should instead find the main window opened fresh, so results do not depend on test order.

CartaPorteTests shares the "Ventanas" collection with RepartoTests and InicioTests. Nothing in it closes torreVio.My.MyProject.Forms.MdiPrincipal. That is the default instance of the My.Forms form, so once a test touches it, it stays alive and keeps its state into the next test. The comment I plan to add relies on this: because the window closes after each test, the next access should hand back a new window.

xUnit creates a new class instance for every test and calls Dispose on it if the class implements IDisposable. I will implement IDisposable on CartaPorteTests and close MdiPrincipal in Dispose. This gives per-test cleanup without a fixture. RepartoTests gets the same Dispose. InicioTests, which checks how startup opens MdiPrincipal, closes the window itself at its start, along with Glb_cnnServer and the SqlClient pools. That covers whatever state the tests before it left. A good test is that the startup test passes no matter which class runs first.